Assigning an array to a slice of itself ignores the slice: a negative step reverses the whole array, any other step leaves it untouched, and start, length and step are not used. Self-assignment should honour the slice exactly as it would for any other source sequence.

Today, when `arr == srcObj`, the code never enumerates the source. If `step < 0` it calls `Array.Reverse(arr)`. Otherwise it copies each element onto itself. Either way it returns 1. So a partial slice such as start 1, step 2 of an array onto itself gives the wrong result. The shortcut exists because enumerating an array while writing into it would read values that were already overwritten. The other generated wrappers (Mesh, Vector4, int[][], ITextureDecoder, ITextureEncoder) have the same branch.

Rather than special-case more slice shapes, I will clone the array, `(ITextureEncoder[])arr.Clone()`, and point `srcObj` at the clone. The normal enumeration path then runs against a snapshot taken before any write. A shallow clone is enough because only references are reordered. Where a wrapper has an `else` after this branch, it must become unconditional so the copy reaches the general path. Tests should cover a strided partial slice, a negative step over a sub-range, and a full reverse.